The generated config classes allocate their fixed-size arrays with redundant casts of integer literals to int, for example `new byte[(int)128]` and `new QMGrowPlanPartConfig[(int)12]`. This adds noise and trips style warnings. We want plain literal sizes with the same behaviour.

The constructors of `QMGrowPlanPartConfig` and `QMGrowPlanConfig` size their arrays with an integer literal wrapped in an `(int)` cast: `szICostIcon` gets 128 bytes, and `astAstPlanPartCfg` gets 12 elements, each then filled by a loop running to 12. The literals are already `int`, so the cast does nothing at runtime or compile time. It only adds clutter and likely triggers redundant-cast analyzer warnings. I drop the cast and keep the sizes exactly as they are. I don't add named constants, because the loop bound `12` and the rest of the generated layout would have to move with them. That is a larger change than a cleanup needs.

These classes look generated, so the same pattern probably appears in other config files and in whatever template emits them. That template still needs a look, or regeneration will bring the casts back. A test only has to confirm that the array lengths stay 128 and 12 and that every `astAstPlanPartCfg` element is still non-null after construction.